The pet card page decides which attributes to show as percentages using the range critical_rate_level to elemental_resist_all_level. That range does not match the rate attributes that are stored in tenths of a percent. As a result, some attributes are shown with the wrong unit. Both the equipped card and the other card should show exactly the rate attributes as percentages.

In MwPetCardPage, two places walk the attribute dictionary: the mListNowShowAttr branch and the mListShowAttr branch. Each tests whether value.Key lies between critical_rate_level and elemental_resist_all_level in DraviLix.WinAttributeType. Keys in that range are divided by 10 and shown with a percent sign, so 155 becomes "15%". The trouble is that this range is probably not the span of attributes that are actually stored in tenths of a percent. Rate attributes could then be shown as raw values, and level values could be shown as percentages. BuffUI has the same kind of test over a partner HP to max VP range.

I'll switch both checks to the bisha through shanbirata span, and use that same span in BuffUI so all three places agree. I'm keeping a range comparison instead of a per-key lookup. That approach depends on the enum order keeping bisha below shanbirata with the rate keys in between, and I still need to confirm that in WinAttributeType. The integer truncation stays as it is. A test should check that a key at each end of the span prints "15%" for 155, and that a key just outside the span prints the raw value.